The progression test doesn't check whether skills unlock when masteries level up, or whether the mastery tree shows the right thing. It should prove three things. The "might_novice" skill becomes available only once Might reaches level 11, and not before. Clicking the first node in the Might mastery tree shows a tooltip naming "Might Novice" and its "Might level 10" requirement. The second node stays hidden.

Today the progression test checks several things. Levelling Might through the mastery button raises damage, and buying ten levels costs the expected gold and shows a "+10" message. It opens the perk window with two icons, and choosing a perk gives two masteries. It never checks the skill side of progression, though. Nothing confirms that GM.model_filter.skills gates "might_novice" on the Might level, and nothing exercises the mastery tree view reached from the perk window. A regression in either would go unnoticed.

I'll add assertions at the points in the flow where the state is already known. Before the bulk purchase, the skill must be absent from the filter. Once might.get_level() equals 11, it must be present. Checking both sides of that transition shows the skill is gated on the level, not just that it shows up at some point. After the perk pick, I'll click /GUI/Perks/trees/might and then the first icon, t0. The tooltip at /UI/Tooltip should contain the skill name and "Might level 10". I'll also assert that t1 is inactive, which probably means the tree shows only as many slots as there are skills. The skill is looked up through model<SkillModel> so the test compares model identity, not display text.